The umpire AI script, like several other game scripts, carries small pieces of clutter: a temporary that only renames another variable, and a redundant float cast on a literal. These draw compiler and analyzer noise and obscure intent. Tidy them without changing any umpire movement or turning behaviour.

In AI_Umpire's update, once the umpire has a target, the code copies myNextTarget into a local called moveDistance. It then uses that local only to build the look rotation toward the target. The name is misleading, because it holds a position, not a distance. It adds nothing, so I'll compute the LookRotation from myNextTarget minus transform.position directly. The RotateTowards call passes (float)5 as the maximum degrees step. Writing 5f gives the same value without the cast. Both edits are behaviour-neutral, since the rotation target and the 5-degree step per call stay the same.

The same kind of cleanup is happening across the other scripts: unused locals, redundant casts, needless temporaries. So I'm keeping this file to that scope and not rethinking the movement logic. There's nothing new for a test to pin down beyond the existing behaviour. The umpire should still turn toward myNextTarget at the same rate, and a quick play check should confirm it.